Tabs that swap their image on mouse move can currently only be built with add and remove actions. There is no way to say whether adding or removing a tab is allowed right now. These tabs should accept that condition just as other tree-view tabs do, so add/remove is enabled or disabled correctly.

Today MouseMoveChangeImageTabBase has a constructor that takes only the two WeakAction<TreeViewTabProviderWithAddRemove> delegates for adding and removing tabs and forwards them to the base class. The base class probably already has (or is getting) an overload that also takes WeakFunc<bool> predicates for whether adding or removing is allowed. This intermediate class doesn't expose that overload, so derived image tabs can't pass the predicates through. The fix is to add a second constructor that forwards all four arguments to the base. I'm keeping the existing two-argument constructor so current callers still compile.

The doc comment says derived constructors must set BaseImagePath and BaseImageName before the image setup runs. That rule applies to the new overload too, because it also has an empty body and does no image work itself. I still need to check which derived tabs should switch to the new overload and hand in their predicates. A test should confirm that the predicates passed in reach the base class, and that the can-add and can-remove answers follow them.